The friend list screen still refers to the old Pelderix names for the site connection layer: the namespace, the server entry point and the protocol base type. That layer now goes by the Gss names, so the screen no longer builds against it. It also checks for success as `none`, while other screens spell it differently. The friend list, received and sent requests, badge counts, user detail popup and invite page should all work as before against the renamed layer. Success should be checked with the same value the other screens use.

Today this screen talks to the server only through the Pelderix-named connection layer. It keeps `get_user_public_detail_R` and an array of `s_user_public` as fields. Each request builds a `_Q` object from `PelderixSiteSystem.GameConnectProt` and sends it with `PelderixSiteServer.Connect<...R>`. Each response handler takes a `PelderixProtocolBase`, reads `_error`, returns early unless it equals `GameConnectError.none`, and then casts to the concrete `_R` type. The badge loop walks `s_badge_data`, and the invite button builds its URL with `GameConnectUrlmake` and `PelderixSiteServer.WebviewUrlHead`.

The need is a rename. The layer is now exposed as `GssSiteSystem`, with `GssSiteServer` as the entry point and `GssSiteSystem.GameConnect.GssProtocolBase` as the base type that callbacks receive. Every fully qualified reference here has to follow. This file spells out the full namespace everywhere instead of using a `using` directive, so each occurrence must change.

The success check needs care. This file compares against lowercase `none`, UserInfo already compares against `NONE`, and FriendSearch compares against `SUCCESS`. In the renamed layer the other screens all settle on `GameConnectError.NONE`, so I use `NONE` in all five handlers here: user detail, friend list, received list, sent list and badges. The logic stays the same. Any non-success value still returns without touching state, and only success assigns `m_s_user_public`, `m_timeArray` or `m_user_detail`.

I could add `using GssSiteSystem.GameConnectProt;` at the top and shorten every reference, as MyPage does. That would change far more lines than the rename needs and would mix a style change into it. Keeping the fully qualified form keeps the work mechanical and easy to check. I leave the lowercase-enum question alone beyond matching the other screens, because the exact members of the renamed error enum are defined elsewhere and still need a look.

The edge cases are the paths that rarely run. The test-mode branch in `GetFriendReceiveListResponse` allocates 43 `s_user_public` entries and a matching time array, and both the `s_user_public` array and each entry in it must use the new type. Otherwise the whole file fails to build, even when `m_testMode` is off. The comment there about keeping the user and time arrays the same length still holds, since nothing about indexing changes. The badge loop still picks out `badge_type == 4` for the second top button. The invite URL still passes `StorageData.MyUserId` and `MyUserAuthKey` to `makeURI`, now through `GssSiteServer.WebviewUrlHead`.

Other screens must change alongside this one: UserInfo, FriendSearch and MyPage, and probably every other caller of the old names. UserInfo also needs its `SetTitle` call updated to the `cb:` named argument. Anything still using the Pelderix names will fail to build, so a project-wide search for `Pelderix` should come up empty before I'm done. For testing, I want the project to compile first. Then I open each friend list tab and check that the list fills, the received and sent lists show times at the same index as their users, the badge count reads as `num/friend_max_num`, and selecting a user opens the detail popup. A forced error response should leave the screen unchanged, and test mode should still produce its 43 fake entries.